Saving a document for a small project no longer fits the current data model. The handler still looks up small projects the old way, reads the number and year from the small project itself, and links the document through a summary slot. It should tag the document with the number and year of the small project's owning project, link it to the small project, and still upload the stream. Callers also need a request type to send.

Today the handler finds the small project with `FindAsync` on `db.SmallProjects`. It reads `SmallProjectNo` and `Year` straight off that entity and passes `SummaryId` to `SaveDocumentLinkAsync`. The sibling handlers for project, subcontractor and tender documents are moving to the singular set names, to eager loading with `Include` plus `FirstOrDefaultAsync`, and to links keyed by the owner's own `Id`. So I give this handler the same shape. I load `db.SmallProject` with its `Project` included and take the number and year from that project. I pass `smallProject.Id` as the link owner, still with `DocumentUploadType.SmallProjectSummary`. The request record also needs declaring next to the handler, as the others do. `FindAsync` would not load the project navigation, which is why I use `Include`.

Unlike the project and subcontractor handlers, this one has no `IsSameAs` guard. It still tags and links on every call, and I keep that. Two things need a look. First, whether `SaveDocumentLinkAsync` creates a duplicate link when the same document is saved twice. Second, whether `CreateKeyMetadata` accepts null values, because a missing `Project` now passes nulls through the `?.` accesses. Tests should check that the metadata carries the project's number and year, that the link is keyed by the small project id, that an unknown id throws `NotFoundException`, and that a failed upload discards the link inside the transaction.